The rune-upgrade code uses names that say nothing about what the variables hold. The stats a rune grants are held in a variable called `cd`, and the preview block built for the tile description is called `ad`. Nearby code has similar problems: `clue`, a parameter spelled `title` that is really a tile, `val`, and `position2`. Readers have to work out what each one means before they can safely touch the stat logic. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

Two methods share the same shape. The one that applies a dug rune runs the block through the skill calculators, converts it with `ToStats`, and adds the empty-rune bonus when the block type is `BlockType.Empty` and `statForEmptyRune.PlayerHasSkill` holds. It then adds the neighbour value and adds the total to `player.profile.stats`. The description method builds a throwaway `Block` from the summed strength levels and runs the same sequence. It lights up the stat icon and returns the string. In both, `cd` is the stats gained from this rune, so I'll call it `gained`. The temporary block exists only to preview the result, so `preview` fits better than `ad`.

I'm keeping this to renaming. The duplicated stat-building sequence could be pulled into one helper. But the two paths start from different inputs: the applied path starts from a block already passed through `CalculateSkill`, and the description path starts from a fresh block built from `GetDesc` sums. Merging them is a separate change with its own risk. Renaming local variables and a parameter changes no behaviour, and the C# compiler will catch any reference I miss.

The same cleanup applies elsewhere. `clue` in the board handler becomes `playerHasEmptyStatSkill`, matching the property it reads. `UpdateTileDesc(TileScript title)` becomes `tile`. In the exp calculation, `val` becomes `index`, since it indexes `_milestones`. In the blood splatter spawner, `position2` becomes `groundPosition`. No new test is needed. The existing behaviour, including the stat totals and the description strings, should stay identical, and a build is enough to confirm that nothing dangles.